The stage view class on the map, in namespace Game.Map, is cluttered with redundant casts. There are `(object)` wrappers on dictionary values, log arguments, yield returns and anonymous task payloads. There are `(Object)` casts around null checks, `(float)` casts on texture sizes, and casts to `Vector3` and to `IAnimableComponent`. They make simple logic hard to read and review. I want this code to read like ordinary hand-written C#, with every redundant cast gone. Behaviour must stay exactly the same: stage labels, thumbnail loading and scaling, the locked-stage message and component registration. The same tidy-up is wanted in the neighbouring gameplay menu code.

Right now the stage view builds a dictionary for `LocalizationHelper.RefreshTemplateLabels`. It holds `STAGE_NUMBER`, `STAGE_COST` and a `STATE` string picked from `StageState`: "LOCKED" when deactivated and `IsLocked`, "INACTIVE", "ACTIVE", "COMPLETED", or "LOCKED" by default. Every value is wrapped in `(object)`. The coroutines yield `(object) getTexture` and `(object) new WaitForSeconds(1f)`. The null checks in `LoadTexture`, `SetSprite` and `UnregisterComponent` cast both sides to `Object` before comparing. None of these casts does any work the compiler would not already do implicitly, so they are pure noise.

My approach is to delete each cast and let the implicit conversion or overload apply. The dictionary value type is probably `object`, so ints and strings box on their own. `Debug.Log` and `Debug.LogErrorFormat` take `object` and `params object[]`, so the blueprint id, error code and message go in without wrapping. `yield return` in an `IEnumerator` accepts any reference. The anonymous payload to `TaskConfiguredManager.Instance.Execute` converts to `object` implicitly. Passing `this` to `RegisterAnimableComponent` needs no cast as long as the class implements `IAnimableComponent`, which the existing cast suggests. I also want to simplify the inverted conditions while I'm there. `!((Object) x == (Object) null)` becomes `x != null`, and `!(a != null)` becomes `a == null`. Both rewrites are logically identical, so `SetSprite` still runs only on success with non-null data. `UnregisterComponent` still returns early when the manager instance is null.

The part that needs care is the null checks, because Unity overloads `==` on `UnityEngine.Object` to treat destroyed objects as null. Removing the `(Object)` casts keeps that behaviour only if the static types of `getTexture.Data`, `this.spriteModel` and `GameTaskTriggersManager.GetInstance()` derive from `UnityEngine.Object`. `Data` is a `Texture2D`, so that one is fine. `spriteModel` exposes `.sprite` and `.transform`, so it is probably a `SpriteRenderer`, but I still need to confirm its declared type. I also need to check that `GetInstance()` returns a `UnityEngine.Object` subclass rather than an interface or plain class. If either one doesn't, the comparison would fall back to reference equality and stop catching destroyed objects, and I would keep the cast there.

The numeric casts are harmless to drop. `new Rect(0.0f, 0.0f, texture.width, texture.height)` converts the ints to float implicitly. In `FixScale`, `256f * this.modelBaseScale.Value / image.width` is evaluated left to right. The float product is divided by an int that gets promoted, so it is still float division and there is no integer truncation. Assigning a `Vector2` to `localScale` uses Unity's implicit `Vector2`-to-`Vector3` conversion, which sets z to zero, the same as the explicit cast did.

In the other gameplay menu class I only need to touch the `(object)` on the `ShakeCamera` payload and on the `WaitForSeconds` yield in `WaitAndShowGrade`. I'll leave its `UnityEngine.Object` null checks alone for this pass. Beyond those two files, anything that compiles against these signatures should be unaffected, because no public member changes.

There is no new behaviour to test, so verification is mostly about regressions. The project must compile without new warnings. A stage in each state should still produce the same `STATE` label, and a locked deactivated stage should still show "LOCKED". A missing thumbnail should still log the error instead of calling `SetSprite`. The scale after `FixScale` should match the old value for a non-256-wide texture. `UnregisterComponent` should still do nothing safely once the manager has been destroyed.